The immunization extraction code no longer builds. Its partial class is spread over several files, and they disagree about the names they use. The extractor form's database connection settings go by a different name in almost every file. The shared utility namespace is imported under two different names. A few calls go to helper methods under names that do not match the methods that exist. I want every part to use one consistent set of names so the project compiles. Sending a vaccination, showing its details and re-saving it after a delete must keep working as they do now.

This file handles three things for a vaccination row. It processes the registry's reply after a submission. It shows a details box when a row is picked, with just the name and date when the form's online-only option is checked. It deletes a vaccination and, if the delete succeeds, re-saves it locally. Each of these reaches into the extractor form or into sibling helpers of the partial class. The trouble is that the files disagree about those names. This file reads the form's settings through `connection`. Other files use `connectionParams`, `DbParameters`, `DbConnectionInfo` and an unclear name, `Afbs0T4M1P`. The utility import is written as `Eu.Teltaza.MilleCommons.Utility` here and as `Eu.Dedalus.MilleCommons.Utility` elsewhere. The class cannot compile while this is so.

I am settling on `ConnectionParams` as the one form member for connection settings, and on `Utility` as the one namespace. I am not adding aliases or wrapper properties to keep the old spellings alive. Several names pointing at the same settings would only bring the drift back. That means this file builds its `VaccinoAdapter` and `PazienteAdapter` from `extractorForm.ConnectionParams`. The other parts need the same rename wherever they build `AllegatiAdapter`, `MilleDbStorage` or call `CreateConnection`. They also need `chkPneumo` where they use `pneumoCheckBox`, and `VacciniExtractor` in `MilleExtractor.DataExtractors` for the query type.

The helper calls need the same treatment. The reply handler calls `ProcessSubmissionResult`, but the method that takes a view, a `Vaccino` and the reply string is `SetInformazioniVaccino`. Its signature fits, so I call that. The details box calls `GetInsieme`, but the helper for that value is probably `MapInjectionSite`. I call it next to `MapAdministrationRoute`, and I keep both message labels as they are. The re-save passes `(string) null` to `SaveImmunization`. That parameter is probably the dose pair, which is a `Tuple<string, string>` like the value `GetRiskCategoryDoses` returns, so the cast has to name that type. A string cast would either fail to compile or pick the wrong overload.

No runtime behaviour should change. The reply check stays the same: a non-empty reply without "true" goes to `SetInformazioniVaccino`. A null or empty reply, or one containing "true", still takes the error path, which strips the quotes. When the view has no patient, the delete path still looks one up by fiscal code under `currentUser.IdMw.IdStr`. It still re-saves only when a `Vaccino` can be resolved, and it still passes no doses along with the `true` flag. I still need to check that `MapInjectionSite` returns a tuple whose second item is a string, just as `GetInsieme` did, so that `.Item2.ToUpper()` still holds.

A test should first confirm that the whole class compiles. Beyond that, it should cover a reply without "true" reaching the save-information path, and a null reply or one with "true" setting the error text without quotes. It should check that the details box shows the injection-site and route values when online-only is off. Finally, it should confirm that a successful delete re-saves the vaccination with null doses, looking up the patient first when the row has none.